The Brother counter parsing can fail with a null reference when splitting the query result yields nothing. BrotherHexInfo.Split may return null, and the code then reads Count on the result. A malformed or empty reply should simply produce no counters, not crash the statistics collection.

Right now the code splits queryResult on spaces into a List<BrotherHexInfo>. If that gives fewer than two entries, it splits again on dashes. Straight after the first split it reads brotherHexInfoList.Count. BrotherHexInfo.Split can probably return null for input it cannot parse. When that happens, the Count check throws before the dash fallback ever runs. The same risk applies to the list returned by the dash split, which the later counter-building code presumably iterates.

I'd rather not add explicit null checks and early returns. Coalescing each Split result to an empty list with ?? [] keeps the current flow. A null from the space split is treated as fewer than two entries, so the dash split still gets a try. A null from the dash split leaves an empty list, so the later code should see no entries. I haven't checked that it needs no special handling for that case. A test should feed input that makes Split return null for both separators and assert the method completes without throwing. It should also check that a space-delimited reply still parses as before.